The company-info client can only look up a legal entity by INN. There is no way to fetch the financial indicators of a known legal entity by its id. Callers need the client to expose this so UI code does not build raw requests against the API.

Today CompanyInfoBuilder has a single method. GetCompanyInfo takes an INN and calls ApiQuery.ExecuteAsync<LegalEntityDto> with a GET on ApiPath.CompanyInfo.GetInfoByInn. The API probably serves financial indicators per legal entity, but nothing in the client reaches that endpoint. I am adding a sibling method keyed by the integer legalEntityId. It returns a list of FinancialIndicatorDto and is built on a path helper, ApiPath.CompanyInfo.FinancialIndicators(legalEntityId), which has to exist on the ApiPath side. I still need to check whether it exists there or add it.

For a list result fetched with GET, the other builders use the two-type-argument overload ExecuteAsync<List<T>, T>. I will use it here too rather than the single-argument form GetCompanyInfo uses, so the element type is known for deserialization. GetCompanyInfo takes no CancellationToken, so I am matching its signature and leaving one out, as a few other new list methods do. A test should check that the GET goes to the right path with the id in it, and that a JSON array comes back as a populated list, including an empty one.